The query editor's databag viewer and code-generation dialogs are built from classes and methods with meaningless names (cC, its method A, and Dd). The code that opens them is hard to read and maintain. These dialogs should have descriptive names that say what they do.

Two handlers in this form open dialogs whose types and members have opaque names. The databag handler creates a cC inside a using block and calls its A method with this form, connectionParams, the active connection and tableList. The code-generation handler builds a Dd from the active connection, tableList, a null, connectionParams and true, then calls ShowDialog(this). Nobody reading this can tell what either class is for. I am renaming cC to DatabagViewerForm and A to ShowDatabagViewer. Dd becomes CodeGenForm.

The Dd call passes a null and a true at every call site I know of, so I want a constructor that takes only the connection, table list and connection params. That means CodeGenForm needs either a three-argument constructor that fills in those defaults or the two parameters dropped entirely. I still need to check whether anything else builds Dd with other values. The renamed classes live in other files, and every reference to them has to be updated too. A test should confirm that both menu actions still open their dialogs with the same connection, tables and parameters.